In the System.Drawing.Printing wrappers, `btp_IsAssignable` (for PaperKind and similar types) has no exception handling. A failure while resolving the handle escapes to the native caller unreported. It should report the error through ExchangeHost and return an error code, as the other exported members do.

Right now `btp_IsAssignable` for PaperKind calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result with `is global::System.Drawing.Printing.PaperKind`. It returns 1 or 0 with no try block, and the comment inside it says so. If the marshaler throws, for example on a null or stale handle, nothing catches the exception, and it crosses the interop boundary instead of going through the host's error channel. The sibling methods such as `btp_ReInterpretObj` already use a pattern where `PyInterruptContextException` returns silently and any other `Exception` goes to `ExchangeHost.ReportException`. I'll wrap the body in that same pattern and return -1 from both catches.

I'm using -1 because 0 already means "not assignable", so a failure needs its own value. Callers probably need checking to make sure they treat -1 as an error. The same fix goes into every printing wrapper: PageSettings, PaperSize, PaperSource, PrintRange and the rest. A test should check that a valid PaperKind handle gives 1, a handle of another type gives 0, and a handle that makes the marshaler throw gives -1 with the exception reported.